The service-helper wrappers around ICallCalServer (GetCalServerInfo, GetCalServerSchedule, CheckHasServerDoing) each declare a throwaway local, assign the service result to it inside a try, and return it after the finally. This is noisy and reads awkwardly next to the rest of the helper code. Please tidy these methods so that each simply returns the service call's result from inside the try. The service must still always be closed, and behaviour and signatures must stay exactly the same.

Right now each wrapper gets an ICallCalServer from ServiceFactory.GetService and declares an int or bool local before the try. It assigns the service call's result to that local inside the try, calls ServiceFactory.CloseService in the finally, and only then returns the local. The local does nothing useful. C# runs the finally block when the try returns, so returning straight from the try gives the same order: call the service, close it, hand back the value. Out parameters such as returnInfo are still definitely assigned on the normal path, because the service call assigns them before the return.

I'll collapse each method to a direct return inside the try and leave the finally as it is. I don't want to change the structure further, for example by swapping to a using block. That would depend on the service being IDisposable, and CloseService may do more than Dispose, so the explicit finally stays. The edge case that matters is an exception from the service call. It still propagates after CloseService runs, exactly as before, with no value returned. Other helpers in the project probably follow the same pattern and may get the same cleanup, but each needs a separate check. A test should confirm that each method returns what the service returns, fills returnInfo, and calls CloseService both on success and when the service throws.